A newly created dealer's Settings row leaves the reduced VAT rate, the lists' optional-column switches and the invoice bottom lines null, so the program has to guard these reads with null checks. New dealers should start with a standard rate of 20, a reduced rate of 5, the optional columns off and blank bottom lines. The test dealer should match exactly what a new dealer gets.

At present fmSettings creates a new Settings row with only IsNewUser and InstallDate set before copying in the text boxes. The reads that follow have to allow for nulls: the ShowMoT and ShowPIDaysInStock checks in fm1, the purchase invoice bottom lines, and the reduced VAT rate in fmPreferences. The cleaner fix is to give a new row real values when it is made: 20 and 5 for the two VAT rates, 0 for the four Show columns and empty strings for the four bottom lines. Then those readers can use the typed properties directly. Rows that already exist in dealers' files may still hold nulls, so this needs a look before the guards go. It also needs a check for any other reader of these columns that still calls IsNull.

The test helper NewDealer in this module builds its dealer by hand with only the company name, email and a 20% standard rate. Once the guards are removed, the tests would fail with null-column exceptions and would not reflect a real new dealer. So it has to set the same columns to the same values, and its comment should say it mirrors what fmSettings does. Tests that open purchase invoices, the in-stock list or the VAT categories dialog should then run without null errors and show 5.00 as the reduced rate.